Freehand curve network: a second mouse release can add the same freehand curve to the network again, giving duplicate curves in the grid. Separately, network points that should coincide are not merged, because the merge radius is zero. Each drag should add exactly one curve, and nearly coincident points should share a vertex.

When a freehand drag finishes, the release handler copies currentCurve into a new IwBSplineCurve and appends it to bSplineCurves. It then leaves currentCurve alive and still assigned. The existing comment assumes the next drag disposes and rebuilds it. Until that happens, though, another release reaches the same path and appends a second copy of the same curve. The grid is then rebuilt from duplicated input. I will dispose currentCurve right after copying and set it to null. Whatever guard sits above this path can then probably refuse a release that has no curve. I still need to check that the early-return branch and the drag code handle a null currentCurve. Keeping the copy matters, because bSplineCurves must own its own curve.

The merge radius distForCurves starts at 0.0, so a point never reuses an existing vertex, even when the two are exactly equal. Points that differ only by rounding error become separate vertices. I will set it to IwMath.EffectiveZeroSquareRoot, a library tolerance, rather than a hand-picked number.

A test should do one drag followed by two releases and check that bSplineCurves grows by exactly one. It should also check that two points closer than the tolerance end up as a single vertex.